The wrapper classes that hold a native object each keep the native pointer handle in a private field, but every class gives that field a different short name that tells the reader nothing (crt in ITargetProxy; qi, pd and ps elsewhere). Reading, reviewing or searching across the wrappers is needlessly hard because the same concept hides under a different name in each one. I want the pointer field named the same, descriptive way in every wrapper, including the target proxy, with no change to behaviour, public surface or ownership handling.

ITargetProxy stores its native pointer in a private HandleRef called crt, next to the protected swigCMemOwn flag. The constructor builds it from the IntPtr. GetHandleRef returns it, or a zero handle for a null object. Dispose checks it against IntPtr.Zero, clears ownership before calling NativeBridge.delete_ITargetProxy, and then zeroes it. Equals and GetHashCode compare and truncate its address. getTargetType passes it to the native call. Nothing is wrong with the logic. The trouble is only the name. crt says nothing about what it holds, and it doesn't match its companion flag swigCMemOwn or the sibling wrappers, which use qi, pd and ps for the same role. The sibling wrappers are moving to swigCPtr, so this class should too.

The fix is a plain rename of the private field to swigCPtr at every use. I could add a shared base class or a protected accessor for the handle, but that would change the type hierarchy and the inheritance surface of classes that other code probably builds on. A private rename changes nothing outside the class. I'm keeping the doc comments about Dispose ordering and the unchecked enum cast as they are, since they describe behaviour that stays the same.

A few edge cases need care. Equals reads the field on another instance through a cast. That is still legal for a private member of the same class, so the rename just has to cover both sides of the comparison. Derived wrappers, such as ICalibrationStepResultProxy in the common namespace, declare their own private swigCPtr beside the base's. Because both are private, a derived class of ITargetProxy using the same name won't collide, though it's worth a quick check of any subclasses of ITargetProxy. Methods further down this file that pass crt to NativeBridge also have to be renamed. Any reference I miss would fail to compile, so nothing can be left silently stale. Anything that reaches the field by reflection would break, and probably nothing does, but I'll search for the old name as a string to be sure.

Tests should pin down that behaviour is unchanged. Disposing twice deletes the native object at most once and leaves a zero handle. GetHandleRef on null returns a zero handle. Two wrappers around the same pointer are Equal and hash the same. getTargetType still forwards the handle and rethrows a pending dispatcher exception.